On the e-signature QR/barcode confirmation page, polling for the verification status stops after any error. Only the M0678 error shows an alert whose OK button restarts polling. Every other non-paging error shows nothing and leaves the page idle, so a customer who finishes signing is never moved on.

Polling should keep running through those other errors. It should still stop for paging errors and for M0678. Restarting from the M0678 alert must never leave two polling loops running at once. The new-customer e-signature page should follow the same rule.

Today CheckRequestAlttsStatus loops while completed is false. On each pass it checks breakloop, calls ESignatureIConfirmCheckRequestStatus, and sets breakloop on any error result before branching. A paging error goes to the unsuccess page. Any other error reaches the alert helper, which only acts for M0678. The loop then runs out its delay, sees breakloop and exits. For M0678 the OK button clears breakloop and starts a fresh loop. For every other code nothing restarts polling, so the page sits idle. The root cause is that breakloop is set unconditionally. I will set it only when IsUnsuccessPage.Value is true or the upper-cased ErrorCode equals M0678, and let every other error fall through to the next pass.

Once errors can be transient, the restart path needs attention. When OK is pressed, the old loop may still be waiting out its delay. Clearing breakloop and starting a new loop would let the old one wake up, find breakloop false and keep going. Two loops would then poll side by side, and each could push its own navigation. A shared boolean cannot tell the loops apart. I will give each loop an identity instead: an integer generation taken with Interlocked.Increment when the loop starts, and bumped again in the OK handler before breakloop is cleared. A loop leaves as soon as its generation no longer matches the current value, read with Volatile.Read.

I check the generation in two places: at the top of each pass, and right after the awaited status call returns. The second check matters because a response that arrives after a restart belongs to a superseded loop. That loop must not act on the response, set breakloop, or show an alert. I considered a CancellationTokenSource passed into the delay. It would stop the old loop sooner, but it means creating and disposing sources and handling the cancellation exception. A generation counter fits the flag style the page already uses, and OnDisappearing can keep stopping everything through breakloop as before.

Edge cases: IsUnsuccessPage is read with .Value, so an error result must carry a value for it. That was already assumed. ErrorCode.ToUpper() now runs in the loop for every non-paging error, not only inside the alert helper. An error with a null code would probably throw earlier than before, and that is worth a look. A persistent non-M0678 error now polls forever at the delay interval. This is intended, since no alert appears and the user simply waits. The summary and the comments in the alert helper must be updated, because they currently promise that polling stops.

The new-customer IConfirm page has the same unconditional breakloop and the same comments. It needs the same conditional. Whether it also needs the generation guard for its restart path deserves a look. Tests should pin down four things. A non-M0678, non-paging error leaves polling running and shows no alert. M0678 and paging errors stop the loop. Pressing OK while the old loop is mid-delay leaves exactly one active loop. A status response that arrives after a restart is discarded rather than acted on.